The sign-in example 002 only covers the WeChat and Facebook sign-ins. There is no way to try the user centre's bearer-token sign-in from the command line, so nobody can see it hand back a user centre token for a given name without writing code. I want the example to accept a bearer mode that takes a name and an optional password. It should print the signed-in user the same way the other two modes do, and the usage text should list the new mode.

Example002.Run checks that the first argument is "wechat" or "facebook" and prints a usage line otherwise. It calls WeChatLogin.UCWeChatLogin or FacebookLogin.UCFacebookLogin with a request callback, a login callback, and the shared `done` and `failed` delegates. Then it polls until `result` is set. The bearer-token sign-in, BearerLogin.BearerTokenLogin, is internal to its assembly. Because of that it needs InternalsVisibleTo for "Examples" (and for "Tests") before this file can call it at all.

I'm adding a third branch and testing "bearer" first, which keeps the existing wechat/else-facebook chain as it is. BearerTokenLogin takes a name, a password and only a completion callback, so I pass `done` and nothing else. The password is optional on the command line: when args has two entries or fewer, I pass an empty string. The argument check and the usage message both gain the new mode, and the header comment documents it.

One edge case matters. With no failure callback, a refused sign-in never sets `result`. The loop then simply runs out its 3000 iterations, instead of printing a "failed:" line as the other modes do. That is acceptable for an example, but worth remembering.

A test should pin down the behaviour itself. Signing in as "carol" with a password should yield a LoginData whose user_id matches a normal password login's. Its access_token and mac_key should both be non-empty.